The enum-writing helper on the property persistence layer is being reworked elsewhere, and the control unit persistence calls that write the control unit type and generation no longer bind cleanly. Both values must keep being stored under "ControlUnitType" and "ControlUnitGeneration" with their exact enum types.

Right now SetControlUnitType and SetControlUnitGeneration call _propertyPersistence.WriteEnum and rely on the compiler to infer the enum type from the argument. With the helper's signature changing in other files, that inference is probably no longer reliable. It might be ambiguous between overloads, or it might bind to something broader than the concrete enum, which would change how the value is stored. The fix that needs no guessing is to name the type argument at each call: PersistedControlUnitType and PersistedControlUnitGeneration. Casting the argument would also steer overload resolution, but it hides the intent and is easier to get wrong later.

The generation write stays behind _featureToggleState.EnableCU3203. The nearby comment says the read side returns default when the toggle is off, so both sides stay consistent. Other callers of WriteEnum probably need the same treatment and still need a look. A test should round-trip type and generation through set and read, with the toggle both on and off.